The compiled calculations have no single place that turns a named device parameter into a declaration with its type, name and starting value. Creating new settings also has no defined step for their initial parameters. New settings should start empty, because the designer and the synchronizer fill them in.

The compile path already maps a ReturnType to a C# type name through GetTypeString. GetTypeValueString, which gives the matching default value, is probably already available too. I want one helper that emits "type name = value;" for a DeviceNamedParameter. That keeps every declaration in the generated code the same, instead of each caller joining strings. A test should pin that exact format for every ReturnType. It should also check what happens with a type the mappers may not handle.

For new settings, I add a static routine that takes the parameter groups and the shell, and I leave it empty on purpose: new settings start without parameters. The routine is static because it needs no instance state. Elsewhere, settings.parameters now appears to be an array, so callers check Length instead of Count. The other call sites still need a look.